Entity classes such as FZOperationApply throw NullReferenceException from Equals and GetHashCode when their Id is unset, for example right after the parameterless constructor. That breaks putting new entities into sets, dictionaries or session caches. These methods should handle a missing key instead of throwing.

Right now FZOperationApply.Equals calls this._id.Equals(castObj.Id), and GetHashCode multiplies by this._id.GetHashCode(). Both dereference _id, so an entity whose key has not been assigned yet throws. The XML doc comments even warn that the key must be set first. Transient objects get hashed and compared before the key is filled in all the time, so that warning is not a real contract. The same pattern repeats across many mapping classes, including AppGrants, QualityConList, DiseaseDict and OperatorCardRec, and they all need the same edit. Some of them reach the key through the Id property and not _id.

I'll switch to the static object.Equals(this._id, castObj.Id). It treats two null keys as equal and one null key as not equal, and it still defers to the key class's own Equals when both keys are set. For the hash, a null key counts as 0, so the product is 0, which is consistent with two null keys being equal. The 57 and 27 constants stay as they are. I'll drop the comments that describe throwing. A test should pin down that an entity with no key hashes without throwing, that two keyless instances compare equal, and that keyed equality is unchanged.